In unicom mode, a lost connection to the device never reaches the main window: its connection state is not updated. After reconnecting, each incoming datagram is handled more than once, because handlers from the previous connection are still attached. Closing a connection can also hang the UI. Disconnects should show in the window, each datagram should be processed once per connection, and closing should not freeze the program.

The method that raises ClientDisconnected checks it for null and then does nothing, so OnDisconnected never runs and Program.s_fm.OnDisnconnected is never called. The connect path attaches device_PlaintextReceived and OnDisconnected every time a new connection is made, and never detaches them. Because the events are probably static and outlive the client, each reconnect adds another copy. I'll make the raiser invoke ClientDisconnected with NetStream as sender and a TcpClientDisconnectedEventArgs built from tcpClient. Before each += I'll add a matching -=, which does nothing the first time and keeps exactly one handler per event afterwards.

Raising the event creates a new risk. As I understand it, the disconnect is raised on the receive thread while that thread holds the client's lock. Calling into the form directly, or through a blocking Invoke, can deadlock when the UI thread is inside Close waiting for that same lock. So OnDisconnected should post Program.s_fm.OnDisnconnected with BeginInvoke instead of calling it. This assumes the form's handle already exists when a disconnect happens; that needs a check. Tests should pin down three things: after several reconnects, one datagram triggers device_PlaintextReceived exactly once; a disconnect updates labelConState; and closing while the receive thread reports a disconnect finishes without hanging.